InitializeNewHost parses the response body as a HostModel even when the server replies with an error status. An error body can turn into a bogus or half-filled host object. The method should return null for any non-OK reply, the same as it does on disconnect or an exception.

Right now InitializeNewHost posts the serialized SynchHostForm through api.Post and hands response.Body straight to JsonConvert.DeserializeObject<HostModel> without looking at the status. The doc comment even says the status is not checked. When the server returns an error, the error payload may still be valid JSON. Newtonsoft then gives back a HostModel with default fields, and callers cannot tell it apart from a real host. If the body is not JSON, the throw lands in the catch, which probably leaves retVal at null. So the outcome depends on the body's shape rather than the status.

The cleanest fix is to guard the deserialize with response.OK and leave retVal null otherwise. That matches the existing null contract for disconnect and exceptions, so callers need no change. I'll update the summary comment to match. A test should give a non-OK response with a JSON error body and expect null, and give an OK response and expect a populated HostModel. Whether the other calls in this client, such as the delete call, need the same check still needs a look.